Pin down how an arc segment's radius comes out when a path is run through the geometry proxy with a uniform scale. A circle of radius 10 scaled by 2 in both directions should end up with radius 20 on both axes. Without a test, a regression here would go unnoticed.

The existing tests in this class check bounds after transformation, such as the Y of -10 and Height of 20. Nothing yet checks the arc segment itself. GeometryProxy takes a MediaPath and a MatrixD and exposes a transformed Geometry. For an arc, the Size has to follow the matrix along with the end point, and uniform scaling is the simplest case where the expected answer is obvious. I want a test that states it directly: radius 10, scale 2, expected radius 20 on both axes, compared to 9 decimal places like the other asserts. Whether the proxy's arc handling actually gets this right today still needs a look when the test runs.

I'll build one figure from (0,10) with a single clockwise, stroked, non-large arc to (20,10) with radius 10. Then I'll transform it with MatrixD(2,0,0,2,0,0) and cast the first segment back to MediaArcSegment to read its Size. Keeping the scale uniform avoids the ambiguity of non-uniform or rotated ellipses. Those cases can get their own tests later. No production code needs touching for this.